The NG statistics for this inspection overcount. A product that fails several checks adds one to the "Total" shift NG and section NG counters for every failed check, when it should add one per product. That makes the overall NG numbers and defect rates wrong. When the measurement block throws, the overall result is marked as failed, but no individual defect category is marked as failed, so per-defect statistics miss it. The statistics and CSV blocks swallow exceptions with no trace. Temporary HALCON line regions are also leaking on every cycle.

Today the statistics block bumps 单节总数 and 单班总数 once, fetches the "Total" entry, then loops over bres. Inside that loop, every false entry increments both TotalBSD.单班NG数 and TotalBSD.单节NG数 along with the matching defect category. So the total NG counter is really a count of failed checks, not failed pieces. A unit with two bad features counts twice against a denominator that only grew by one, which can push the total rate past what is physically possible. The fix is to move the total increment out of the loop and key it on the overall verdict, res, so it happens once per unit. The per-category increments and rate calculations stay inside the loop. The same pattern exists in sibling inspection classes using m_res/IsOk, m_Results/m_AllResult and b/isNg, and I am correcting them all the same way so the shared statistics stay consistent.

Keying Total on res only works if res and bres agree. In the measurement try/catch, the catch sets res = false but leaves bres alone. With the old code that meant an exception produced an NG verdict while counting nothing. With the new code it would count Total but no category. So the catch should also set bres[index] = false, attributing the failure to the check that was in progress. index is incremented at the top of that try, so it should point at the current check. Still, it is worth confirming that index can never step past bres.Length on an exception path, because otherwise the catch itself would throw.

The two other catch blocks, statistics and CSV writing, are empty. Failures there, such as a missing BadStatistic entry or a locked CSV file, vanish silently. I will catch Exception and pass it to LogHelper.WriteErrorLog rather than rethrow. This is a production inspection loop, and a logging or reporting failure should not abort image saving or the result handoff that follows.

On resources: ho_LineHO is reassigned by GenRegionLine three times, and only the last instance was ever released, if at all. I will dispose it after each display. The third line is used further down, so its dispose goes after that usage block and before the next try. ho_RR also needs to join the cleanup alongside ho_RTmp and ho_ResCross. One edge case is the exception path: objects created inside the try are not released when it throws. That is an existing gap, and it probably deserves a finally later.

A test should pin down a few things. A unit with multiple failed checks raises the Total NG counters by exactly one. A fully passing unit leaves them untouched. Each failed category still increments by one and recomputes its rates. An exception inside the measurement block marks both res and the current bres entry as failed. An exception inside the statistics or CSV block produces a log entry and does not stop execution.